When I double-click a saved lab result to edit it, the page selects the right category and item and fills in the result and score. The reference range and unit labels are not brought up to date with it, so I edit without seeing the normal range. They should match what picking that item fresh shows.

In edit mode, with button_abandon visible, the page already restores listBoxControl_catagory2 ("血生化"), listBoxControl_item ("丙氨酸氨基转移酶"), memoEdit_Result and textEdit_score from the row. What it probably skips is filling labelControl_ref_value and labelControl_Ref. Either the edit path selects the item without running the code that fills those labels, or that handler is held back while the row loads. I still need to check which one it is. I would rather send the edit load through the same lookup that fills the labels on a normal item pick than copy the formatting into a second place. The text then stays identical: one line per sex, each ending in a newline, and the unit wrapped as "(单位：U/L)".

A case to watch is an item with no reference range or no unit. Both labels should then be cleared, so they do not keep values from the item shown before. The test should pin the exact label text after the double-click, next to the existing checks on category, item, result and score. That way a change in format or a missed refresh fails right away.